The installer test carries a case for committing with Office presence enabled. That case only holds because RegAsm is absent on the test machine, so it depends on the machine and not on the installer itself. The test should keep only the installer behaviour that is deterministic.

Right now the installer test commits with a target dir and primary URL, then checks that the tel, callto and sip handlers point at myPBXDial.exe. After that it commits a second time with a URL and lang=fr. Its comment says RegAsm is missing here, that step fails, and the other settings still get written. It then reads a fresh Configuration and expects that URL, OfficePresenceEnabled equal to 1, and "fr". Finally it uninstalls and checks that the registry keys are gone. The second commit probably runs differently on a machine that has RegAsm, where the registration step would really run. It also pins down the rule that one failed step must not block the remaining settings, which is a sensitive thing to assert from a side effect of the environment.

I'll drop that block rather than try to stub out RegAsm. Nothing in the test suggests a clean seam for doing that. The first commit, the handler checks and the uninstall checks stay as they are, so install and cleanup are still covered. The Office presence path needs a look later if it deserves a dedicated test. The same cleanup applies elsewhere: the remote-media disconnect check read a non-public delegate through reflection, and the docking-combo check asserted the enabled state of other dialog controls.